The scheduler thread walks the task list while other threads, such as editing or reloading tasks from the config file, clear and refill it. The walk can then fail with a changed-collection error or see a half-loaded list. Due enabled tasks should still be queued reliably while the list is being reloaded.

The manager loop takes nexttaskLock, enumerates TaskList.Tasks with foreach, and queues each task whose DueDate is less than two seconds away, that is enabled, and that is not already in DBA.ToDoQueue. Then it sleeps 1500 ms. nexttaskLock only keeps the scheduler away from itself. LoadFromConfigFile clears and rebuilds the same list, and the NextTask code sorts it, all on other threads. If one of those runs mid-walk, the enumerator throws, or the loop sees an empty or partial list. I'll make the writers take Tasks.SyncRoot, with the Clear moved inside the lock, and have the walk hold that same SyncRoot. One shared lock is better than copying the list first, because a copy could still be taken between the Clear and the refill.

I keep the sleep outside the SyncRoot lock so a reload can run between passes. Lock order matters here: the loader takes connLock and then SyncRoot. The walk calls DBA.AddToQueue while holding SyncRoot, and that probably doesn't touch connLock, but I should check. A test should reload about a hundred stored tasks in a loop while the manager runs, then check that a due enabled task runs once and a disabled one never does.